Comments in the barcode synchronization command code still carry references to internal issue tracker entries, such as a bug number and ABM ticket keys. These references mean nothing to readers without tracker access. I want them stripped so each comment reads as a plain explanation of the behaviour.

The doc comment above the resource-type selection for offline asset capture ends one sentence of its explanation with a parenthetical bug number. The comment in AddProcurementResourceTypes opens with an ABM ticket key before saying that a purchase order receiving profile must also download the receiving slip resource and stock room. The explanation itself is sound in both places. Only the tracker tags add nothing, and they will rot if the tracker moves. I will drop just the identifiers and leave the wording otherwise intact, so the reasoning about create permissions and the procurement downloads stays in the comments.

The same cleanup applies to the schema-building code in another file. There, the comment about writing default values for offline capturing starts with an ABM key, so I strip it too and capitalise the sentence that remains. This is comment-only work, so compiled behaviour does not change and no test is needed. A search for leftover "ABM-" or "bug #" strings in the namespace is still worth doing.